The disc menu preview cannot yet play what a menu command names. Its data classes carry content ids, in and out points, play times and playlist ranges, but they lack three things. They lack the music file's path, whether pictures should be shuffled, and which button contents a command plays with its starting index and chapter. Without these, the preview's player cannot reproduce the disc's playback behaviour.

Today the audio entry holds a content id plus in and out frames, but it has no source path. The group holding the audio list has a play time but no shuffle setting. The playlist entry has an id, a from and a count, and that is all. The new player page wants the actual source file, the order to show stills in and a start position. It takes a list to play plus a start content index and a start chapter index, with -1 meaning from the beginning. The helper that turns preview contents into media files takes a collection of PartsContenDef, so the command needs to carry those too.

I'll add plain get/set properties backed by private fields, in the existing style. These are ContentPath on the audio entry, useShuffle beside the audio list, and partsContenDef, start and startChapterIndex on the playlist entry. That keeps this file a passive data holder, and the mapping stays in the new helper. The names follow the call sites, odd casing and spelling included.

One gap is that new int fields default to 0, not -1. Whoever fills start and startChapterIndex probably has to set -1 explicitly, and that still needs a look. The helper returns null for a null or empty contents collection, and the player should cope with that. A test should check that a playlist entry's contents map to media files with the right chapters and start indices.